The hand-maintained partial files of the LDF and NCF grammar parsers no longer build against the ANTLR 3 C# runtime the project now uses. They call runtime members that the current runtime seems to expose under other names or in another form: the nil-node factory on the tree adaptor, the follow-stack pointer on the recognizer state, and the "has next" check on rewrite streams. They also sit in the global namespace, while the code they work with lives in LIN_v5_0. These files need to compile against the current runtime, behave as before, and sit in the same namespace as the parser code they extend.

The partial rules in this file are CyLDFGrammarParser rules such as frame_time, signal_groups_def, signal_encoding_type_def, logical_value and text_info. Each one builds its tree in the same way. It starts a nil root with adaptor.GetNilNode(). Before every subrule call it runs PushFollow, and after the call it undoes that with state.followingStackPointer--. Then it adds the child's Tree to root_0. The class sits in the global namespace, but related files already carry `using LIN_v5_0;`. So the parser's companion types probably live in that namespace, and this partial class ought to be there as well.

The cause is a runtime API mismatch. I'm assuming, from what the sibling files are also being changed to, that the current runtime calls the nil factory Nil() and keeps the follow-stack pointer in a field named _fsp on the shared state. On that assumption, the old names fail to compile. This file uses no rewrite streams, but the NCF files do, and there HasNext() becomes the HasNext property. One NCF file also has a `using Stack = Antlr.Runtime.Collections.StackList;` alias that has to go. I will assume that collection is missing from the runtime too.

I could add a shim, such as extension methods or a helper base class that maps the old names onto the new ones. That would keep the generated-style code as it is. But it adds an extra layer that someone has to look after, and it hides from anyone reading the code which runtime it targets. Renaming the call sites directly matches what the rest of the codebase is moving to. Regenerating the parser from the grammar is not the right move here either, because these partial files are hand-split and carry explanatory comments I want to keep. So I'll use file-scoped namespace declarations to move each partial into LIN_v5_0. That matches the other partial files, and it needs a C# language version that supports file-scoped namespaces, so the project settings still need a check. Every partial of CyLDFGrammarParser and CyNCFGrammarParser must declare the same namespace. If even one is missed, the compiler sees two different classes, and the FOLLOW_* sets and token constants stop resolving.

The main thing to watch is that the behaviour stays identical. Each PushFollow still has to be matched by exactly one decrement, and the comments warn that a mismatch points error recovery at the wrong follow set. Renaming the field does not change that pairing, but I need to make sure no decrement is lost or doubled while I edit. The nested BecomeRoot chains in the NCF rewrites depend on Nil() returning a fresh nil node each time, just as GetNilNode() did. The optional-clause guards such as `stream_30.HasNext || stream_ncf_file_revision.HasNext` and the RewriteEarlyExitException check have to keep the same truth conditions. Only the call syntax changes there.

Beyond this file, every other partial of both parsers needs the same treatment, and so do the lexers and tree walkers if they are part of the split. Anything that reaches these parsers from outside LIN_v5_0 will need a using directive or a fully qualified name. I still need to search for global references to CyLDFGrammarParser or CyNCFGrammarParser.

For tests, I want sample LDF and NCF inputs parsed, with the resulting trees compared against output from before the move. The LDF cases should cover logical_value with and without the optional text_info, and a signal_encoding_type_def that mixes logical_value and physical_range entries. The NCF cases should include a script with and without ncf_file_revision, so the optional rewrite branch is exercised. I also want one malformed input that forces error recovery. That shows the follow stack stays balanced, because recovery resyncs on the expected token and the error is reported in the right place.